The readxml methods in our SDT classes keep the read status in a local called nRet. That name says nothing about what the value means: a positive result from the reader, or a negative count that flags a SOAP read failure to the caller. The same local appears in every readxml across many classes, including the ACKSobre, BCU status, CFE eFact and event-info types. I want it renamed to something that plainly marks it as the SOAP read/error status, applied the same way in all of them. Parsing behaviour and return values must stay exactly as they are.

Each readxml works the same way. It starts the status at 1 and records the element name in sTagName. If the element is not simple, it reads forward and loops until it reaches the matching closing name on a node that is not a start element (NodeType 1). The loop also stops once the status is no longer positive. Each known child stores its value or delegates to the child SDT's readxml, sets readOk only when the status is positive, and then advances the reader. If a pass matches nothing, "Error reading " plus the tag name goes into context.sSOAPErrMsg, and the status becomes the negated nOutParmCount, so the caller stops. The value returned is therefore both a success marker and an error code. The name nRet hides that, which is the whole reason for the change.

I'm doing a pure rename to GXSoapError. I'm not reworking how the status is carried, for example by splitting it into a success flag and a separate error count. The loop condition, the readOk checks and the return all share one variable, and the nested readxml calls return into that same slot. Splitting it would change the control flow in dozens of near-identical methods, which is far riskier than a name change. Every comparison (> 0, <= 0), every assignment from oReader.Read() and from child readxml calls, and the negation of nOutParmCount stay exactly as they are. Only the identifier changes.

Comments count as part of the work. Several explain the logic in terms of nRet: that the status is still 1 after the version attribute in ACKSobre, that the caller stops on any value <= 0, and that an unmatched node makes the value negative. Those need to say GXSoapError, or they will point to a variable that no longer exists. The version-attribute branch in ACKSobre keeps its current condition and comment, with only the name updated. Changing what it does is outside a rename.

I also have to check that GXSoapError does not already exist as a field or local in any class I touch. A collision there would shadow it or break the build. The rename has to reach every readxml that uses nRet, including the files I'm not editing by hand here, so that no class is left using the old name. A project-wide search for nRet afterwards should find nothing in these methods.

For tests, behaviour is what needs pinning down, since nothing observable should change. A simple element should still return 1 and leave the fields untouched. A well-formed ACKSobre with Caratula and Detalle should fill both children and clear their _N flags. An unexpected child should append the "Error reading" line and return the negated pass count; for example, failing on the first pass gives -1. A failing nested readxml should still end the outer loop.